Several handlers fail to build against the shared object-version helper. Some callers pass an extra flag to the object-version lookup saying whether negative type IDs are acceptable. Others call the file-version and file-lookup helpers without the trailing version or object-version argument. The helper should accept these call shapes so the project compiles again. Negative type IDs should keep being treated like any other type ID. Exception types from BriviNor.Exceptions also need to resolve in this helper.

Today the helper has only two forms of `GetObjVer`. One takes the three string parameters, and one adds a required `latestImplicit` bool. Parsing treats a negative type ID no differently from any other. `GetFileVer` requires `fileVersionParam`, and `GetFileByIDOrGUID` requires `ovCanBeNull`, even though that name says null is fine. Callers that pass an `acceptNegativeTypeID` argument or leave off those trailing arguments therefore do not compile. I plan a new `GetObjVer` overload with `latestImplicit` defaulting to false and `acceptNegativeTypeID` defaulting to true. It forwards to the existing four-argument version, and a doc comment will say negative type IDs are accepted like any other. I will not rewrite the parsing to actually honor the flag. The current behavior already accepts negatives, so forwarding keeps results unchanged. For the file helpers, a default of null is simpler than adding more overloads. I also need the BriviNor.Exceptions using, which the other handlers are gaining too. Which exception types this file needs from it still needs a look.

C# overload resolution prefers candidates that need no defaults filled in. So three- and four-argument calls still bind to the existing methods, and only five-argument calls or calls naming `acceptNegativeTypeID` reach the new one. I should confirm nothing becomes ambiguous. A test should show that a negative type ID yields the same ObjVer with the flag true, false or omitted. It should also show that `GetFileVer` and `GetFileByIDOrGUID` behave the same whether the last argument is omitted or passed as null.